Three store and payment behaviours have no test coverage. The first is a typed buy count that carries the thousands comma the window itself writes (for example "1,000"). It should be read as the full number and then cut to what the player's gold buys. The second is a special-pack card's option button, which should step to the next pack of the same group and show its position as "n/m". The third is a "buy product" task's goto, which should open the store on the item's own tab, since the store has no hot-sale tab 0. These paths need tests so they cannot break silently.

The existing buy-dialog test covers the unit price, the Add button doubling it to "200", and a plain typed count of "3". It never tries a count in the form the window writes back. Prices are shown with a thousands comma, so a player who edits a large value may submit text like "1,000". Two things can go wrong there: the comma could stop the parse at "1", or the value could be rejected. Beyond that, the count still has to respect the gold cap. I want the test to submit "1,000" just before the "3" case. At 100 per unit the gold here covers ten, so the price label should read "1,000". That one assertion checks three things: the comma parse, the clamp to what the gold buys, and the comma formatting of the price.

Special packs that share a group_id are shown on one card, with an option label and an Option button. Nothing checks that the label counts correctly or that the button moves through the group. I plan to answer IAP_LIST with two iap_type 2 packs, 2005 and 2006, both in group 7 with iap_limit 1 and nothing bought. The test opens the payment dialog from the chrome's gold button and pumps until an IAPSpecialItem appears. It then checks that optionLabel reads the "iap.optional.pack" text followed by " 1/2", clicks Option, and expects " 2/2". I build the expected text from I18n.T rather than hard-coding it, so the test does not depend on the locale.

The third behaviour is the task goto. A MISSION_TYPE_BUY_PRODUCT task should send the player to the store, and a tab index that assumes a hot-sale tab 0 would land on the wrong page or on none. The test answers GET_TASK_LIST with one task that asks for three WoodChest and runs InitTaskCommand. It pumps until TaskProxy holds the task, opens the quest list from the chrome, and clicks the button of the TaskItem whose number reads "0/3". After ITEM_NAVIGATION_DIALOG appears I run one more engine frame, because the tab toggle probably settles a frame after the window opens. Then I assert two things: the StoreNavigation tab with id "1" has its toggle on, and a StoreItem with the WoodChest id is listed.

Only the test file changes. The gameplay code should already do all of this, so these tests pin behaviour down rather than drive a fix. If any of them fails, I need to look at the matching client code: the count-input parser, the special-item option cycling, or the task goto's tab mapping.

There are some edge cases to keep in mind. The "1,000" step runs after Add has set the count to 2, so the clamp, not the earlier count, decides the result. I also keep the following "3" step as it is, which shows that a plain count still works after a clamped one. In the pack test both packs have a bought count of 0, so neither is hidden as sold out and the total really is 2. If the card skipped sold-out packs, a later test could build on this one.

Each test closes the windows it opened: the payment dialog, or the navigation dialog and then the task view. That way the next test starts from a clean frame and does not pick up a stale open window.